This is a tidy-up of the video capture class, with no behaviour change. In the frame-saving branch, the local holding the directory of the target file is called `path`, which reads like a full file path. The frame file name is called `fn2`, which says nothing about what it holds. Two property or method bodies also keep a temporary variable only so they can return it on the next line. The code should read plainly, and it must save the same frames and return the same values as it does today.

When `m_SaveFrames` is set and `nFrame` is below `NFRAME`, the capture loop saves each frame as a JPEG next to the target file. It takes the directory of `m_fn` into a local named `path` and the base name into `fn`. It then combines them into `fn2` as base name, underscore, frame number and ".jpg". `path` is misleading, because it is a folder and not a file, and `fn2` next to `fn` suggests a second file name of the same kind. I'll rename them `folder` and `frameFile`. `fn` stays as it is, because it really is the file name without extension. The comment showing shot.png becoming shot_3.jpg already describes the result, so it stays.

The property that parses `m_Capture.Source` pulls out the text between the last two '#' characters into `devInstance` and returns it on the next line. `SetExposure` does the same with `success`. Returning the expressions themselves removes that noise. The evaluation order and the arguments are unchanged. That includes the flags cast from `CameraMode`, and the edge cases in the '#' index arithmetic behave exactly as before. All of these locals are private to their blocks, so nothing else should need updating. A test could pin the frame file naming for a given `m_fn` and frame number, and check that the device-instance value for a sample source string is the same before and after.